This file no longer compiles. Its calls that fetch the "art_02" and "filterzone" service templates, and its calls that convert selection bounds to expanded offsets, label their arguments with names the called methods do not declare. GetServiceItem, for example, declares MustExist, AutoSync and KeepServiceID, not ignoreCase, directive and addIfNotExist. Artifact marking, artifact detection and filter-zone creation should build again and pass exactly the same values as before, so their behaviour does not change.

Today the selection handler converts start and stop to expanded offsets with GetExpandedOffset(..., isRight: false). It then fetches the shared "art_02" template through GetServiceItem(..., ignoreCase: true, directive: true, addIfNotExist: true) and clears its text. The artifact calculator and the filter-zone path make the same kind of GetServiceItem call. The declared parameters of GetServiceItem are ServiceID, MustExist, AutoSync, KeepServiceID and Flags. None of the labels used here exist, so the compiler rejects these calls. isRight is probably just as wrong for GetExpandedOffset. I will check its signature, but dropping the label is correct either way.

I could rename the callee's parameters to match the labels. Other callers probably pass arguments by the current names, though, and the labels don't even describe what the parameters mean. "addIfNotExist" lands on KeepServiceID, not MustExist. So I will pass the arguments positionally. The values keep their order, and because all three booleans are true, the order question doesn't change behaviour here. Each single false passed to GetExpandedOffset is also unambiguous. I will not rely on the new defaults for MustExist, AutoSync and KeepServiceID. The default for MustExist is false, while this file needs true, so every call stays explicit.

The same problem appears elsewhere and has to be fixed too. The LabelsOptionsPage base call uses a usesColorsFromBg label, and other files have their own mismatched labels. A build of the whole solution is the real check. Beyond that, a test should confirm three things: a selection produces an "art_02" template with empty text, detection attaches that same template to its calculator, and the filter-zone path creates a GraphicOccurrence from the "filterzone" template when none exists.